In the PlayerTouch setup code, the size of each layer's handler array and the bound of the loop over event types cast the result of counting EPlayerTouchEventType values to int. That result is already an int, so the casts add noise. Please remove them without changing behaviour.

The constructor sizes each entry of layerTouchEventHandler, and bounds the loop that fills objTouchEventHandler, from the number of values in EPlayerTouchEventType. It gets that number from the Length of System.Enum.GetValues, which is already an int. The leading int cast therefore converts an int to itself. It looks like it was copied from the neighbouring (int)EPlayerTouchExtraLayer.ptelCount, where the cast is needed because that operand is an enum member.

I am only dropping the two redundant casts. I am leaving the ptelCount casts alone because they convert a real enum and are required. Array sizes and loop bounds come out the same, so no behaviour changes. I could also cache the count in a local to avoid calling GetValues on every pass of both loops, but that goes beyond this cleanup. The related edits in other files probably tidy similar casts and still need a look. A test would only need to confirm that each per-layer array and objTouchEventHandler still get one slot per event type.